The UI test helpers can't yet drive the new window tests. Tests need to fire a control's protected handlers, such as a text box losing focus, the way a user's keyboard or mouse would. They also need to work with a dialog that opens modally, then close it and continue. Without this, validation in the gear, boost and real-time-plot setup windows cannot be covered through the UI.

The Ui module already finds controls and menu items, and the new tests call it for Run, Pump and Find. Nothing in it yet triggers behaviour that lives in protected On... methods. MyTextBox validation runs on OnLostFocus, and setting Text alone doesn't reach it. I'll add a small Raise helper that looks up the non-public instance method by name and by the argument's runtime type, then invokes it. This is simpler than faking real focus changes, which are unreliable in a headless test. Matching on e.GetType() means the caller has to pass an argument of a type the method's parameter accepts.

Modal dialogs are harder, because ShowDialog blocks the test's own code. A WinForms Timer ticks on the same message loop the modal runs. So I'll poll Application.OpenForms for a visible T every 50 ms, stop the timer, run the work, and always close the dialog so open() returns. If the work throws, I catch the exception there. I rethrow it with ExceptionDispatchInfo after open() returns, which keeps the original stack trace and doesn't leave the exception inside the dialog's loop. The timer is stopped again afterwards in case the dialog never appeared. The tests should confirm that a failing assertion inside the work still fails the test and the dialog doesn't hang.